In Vending Machines › Edit Locations, a user adds a new location, types a product's order code into the code box, presses Enter, types slot A1, presses Enter, and saves. The product does not stick to the slot. For a new location the screen only knows the products already in that location's slots, and there are none, so the typed code finds nothing. The typed code should find any of the site's active products, and the saved location should hold that product in slot A1. Without this, setting up a new vending location by product code does not work.

When the vending location details control loads, it builds a product ID list from the location's detail rows and fills its product list with DBFind by ProductIDList, using that where clause. For an existing location this gives the products already placed in slots. For a new location the detail list is empty, so the product list is empty too. When the user types an order code, AddLocation looks the code up in that product list. In a new location it always misses, and nothing is added to the slot.

My fix is to load the site's active products into the same list right after the ProductIDList call. The call is DBFind with False as the first argument, the AllActiveProducts enum, and "0". I read the False as "do not clear first", so the active products are added on top of the slot products. I still need to confirm that. I keep the existing ProductIDList load because a location can hold a product that is no longer active, and that product still has to show in its slot. Replacing the first query outright would drop those. The other option, changing AddLocation to query the database per typed code, would be a larger change to the lookup path. It is simpler to let the list AddLocation already searches contain what it needs. An active product that is already in a slot may then appear twice in the list. AddLocation probably takes the first match by code, and both copies point to the same product, so this is probably harmless. I still need to check that the duplicates don't show up in any bound grid or dropdown.

Slot input is typed lower case ("a1"). The saved row should come out as row "A" and column "1", so the case normalisation on the way in must hold.

I'm adding a UI-driven test. It creates a Stock with one product and clicks the EditVendLocations menu. It then works the dialogs in order: clicking add in the location list, entering a unique name in frmGetInfo, and in frmVendingLocationEdit typing the code into nmCode with Enter, "a1" into txtVendNumValue with Enter, then OK. The edit dialog is only handled once its VendingLoc is set, because until then its Load has not yet set the new location. Any exception inside a handler is recorded and the dialog is closed, so a failure ends the test instead of hanging it.

The test pins down three things. The dialogs appear in the order list, info, edit. A location with the new name exists. Its detail rows are exactly one row, that product's ID in A1. The product's stock is 250, so the product is probably active, which is the case this fix needs.